Several places that show a wait cursor name it `_` or `__` and then call Dispose on it in their catch blocks. In C#, `_` usually means a discard, so code that uses it as a live variable is confusing to read and maintain. Give these variables clear, consistent names everywhere, without changing behaviour.

In CheckLogin and CheckOTP, a WaitCursor is created in a using statement under the name `_`. The catch block calls `_.Dispose()` before rethrowing. The ViewCertificates constructor does the same, and Revoke_Click uses `__`. These compile as ordinary locals named `_` and `__`. But a reader will likely take `_` for a discard and be surprised to see a method called on it. The doubled underscore in Revoke_Click looks like a way to dodge a name clash, though none is obvious there. I will rename every one of them to `wait`. Each variable lives in its own using scope, so the same name can be reused safely.

This is only a rename. The explicit Dispose in the catch and the using block's own Dispose stay as they are. So does the logging, and so does the rethrow. Since behaviour does not change, no new test is needed. A build and the existing tests passing are enough. I will also search for any other WaitCursor declared as `_` so the naming ends up the same everywhere.